When EnableSubscreen is called again while its delayed subscription is still pending, the earlier delay coroutine keeps running alongside the new one. Only the newest one is tracked, so the old one cannot be stopped. A repeat call should cancel the pending delay instead.

Right now EnableSubscreen starts DelaySubscription with StartCoroutine and overwrites DelaySubsCoroutine with the new handle. A second call before the first delay ends leaves two coroutines running, and the reference to the first is lost. The isSubscribed guard probably keeps this from subscribing twice, as the existing comment says. Even so, the orphaned coroutine still runs whatever else DelaySubscription does, and it cannot be cancelled. The fix is to stop the previous coroutine, if the handle is non-null, before starting the new one.

I could instead skip starting a new coroutine when one is pending. That would keep the older timing, though, and a fresh enable should restart the delay. The null check covers the first call. The handle is probably never cleared when the coroutine finishes on its own, so stopping a finished one should be harmless, but that still needs a look. I also update the comment. A test should call EnableSubscreen twice within the delay and assert that only one subscription pass happens, after the second call's delay.